In GetDbProviderFactory, the local variable holding the ADO.NET provider name is called typeDefs. That name says nothing about what it holds and makes the method harder to read. It should be renamed to describe the provider invariant name, with behaviour left exactly as it is.

GetDbProviderFactory takes databaseFlag. It sets a string to "System.Data.SqlClient" when the flag equals databaseFlg.SQLServer and to "Oracle.DataAccess.Client" otherwise. It then passes that string to DbProviderFactories.GetFactory. The string is a provider invariant name, but the local is called typeDefs. That suggests type definitions and hides what GetFactory actually expects. I am naming it providerInvariantName to match the ADO.NET term. The other option was to inline the string into two return statements, but that would change the method's structure more than this cleanup needs.

The variable is local, so nothing outside the method has to change. The branch logic, the literal values, the fallback to Oracle for any non-SQLServer flag, and the earlier DbProviderFactories.GetFactoryClasses() call all stay as they are. A test only needs to confirm that the SQLServer flag still yields the SqlClient factory and that any other flag still asks for the Oracle provider.